Opening the judge search before a court type is chosen crashes, because the judge list filter reads the court type combo's selected item without checking it. With no court type selected, the search should open and filter with court type 0 instead of throwing.

Right now the code builds a SearchLargeData for LAW_JUDGE with the filter "LAW_COM_ID_COURT_TYPE=" plus the selected court type id. It casts cmbLawComIdCourtType.SelectedItem to ListOfCombo and reads Id directly, passing that through ToolsShare.Nvl with a 0M default. Nvl only handles a null Id. It cannot help when SelectedItem itself is null, because the dereference happens before Nvl is called. The comment already admits this throws. So a user who opens the judge search before picking a court type gets a null reference exception.

The smallest fix is a null check on SelectedItem inside the expression that falls back to 0M, the same default Nvl already uses for a null Id. That keeps the filter string in one form for both cases. I'll also update the comment. I'm not disabling the search button or forcing a selection, since that would change the UI flow. Filtering by 0 probably returns no judges, or only those stored with court type 0, which is acceptable. A test should open the search with nothing selected and check that the filter is "LAW_COM_ID_COURT_TYPE=0" and nothing throws. It should also check that a selected item with a null Id still gives 0 and that a real selection gives its Id.